When a child draws the animal quickly, the green stroke does not keep up with the finger. It trails behind and leaves a gap or stops short. A fast drag should paint a continuous line all the way to where the finger is, just as a slow drag does. Separate strokes must still stay separate.

The drawing test only passes today because it moves the pointer in 4-pixel steps. Its comment notes that the brush trails behind on steps over 5 pixels. So the painting code probably limits how far the brush advances per move event instead of following the finger. A single large jump, such as pressing at 480 and moving straight to 540, would leave the middle and the end of the stroke unpainted. I want each move to stamp the brush along the whole segment from the last painted point to the current pointer position. That way the line is complete whatever the pointer speed. Easing the brush toward the finger, which the current trailing behaviour suggests, is the wrong model for a child's drawing.

The edge case is the link between strokes. On release the last point must be forgotten, so the next press starts fresh rather than drawing a line from the previous stroke's end. The test pins this in several ways. It keeps the slow stroke and keeps the white check at (110, 120) between the two rows. It adds a second press at y 340 with one fast move, then asserts green at both the middle (110, 140) and the far end (140, 140).